In the calc engine's duty-status loop, the running per-status totals are named durationInMinutesA, durationInMinutesB and durationInMinutesD. The letters say nothing about which status each one holds. A reader has to match each one against the switch cases to learn that A is off-duty, B is sleeper and D is on-duty. I'd like these totals named after the duty status they accumulate, so the loop reads plainly and is easier to maintain. The calculation must not change at all.

Right now the loop walks logEvents and works out durationInMinutes for each event. It then switches on ev.DutyStatusEnum. For OffDuty, Sleeper and OnDuty it adds the matching running total into durationInMinutes and stores the sum back, so each total grows across events. Driving is different: it goes into _drivingBalance and then overwrites durationInMinutes from that balance. The three TimeSpan locals start at zero and are only used inside their own case. Nothing is wrong with the arithmetic. The only problem is that the A/B/D suffixes hide which status each total belongs to, and there is no C, which hints at Driving and only adds to the confusion.

I'll rename them offDutyDuration, sleeperDuration and onDutyDuration, matching the enum members in each case. I'm dropping the "InMinutes" part on purpose. These are TimeSpans, not minute counts, so the old suffix was misleading too. I'm keeping durationInMinutes itself for now, to keep this change narrow. I'm not folding the three locals into a dictionary keyed by status either. That would change the structure for no gain, and the Driving case would still need its own handling.

This is a pure local rename. All uses sit inside this method, so nothing else in the file or its callers should need to change. A quick search for the old names is still worth doing to make sure no later code in the method uses them. A test should pin down that the per-event durations and _drivingBalance are exactly the same as before for a mixed sequence that repeats each status. That covers the accumulation for off-duty, sleeper and on-duty.